The web service classes, including the WKPORTAL Faturamento2 client, install their "ignore server certificate" handler through a module-level member with an unclear name, `Module1.rlv`. That name says nothing about its purpose, and the project needs its module functions defined in readable managed code. Every client that honours `m_bIgnorar_ServerCertificate` should point at a clearly named handler. The project should build, and the connection behaviour should not change.

In each of its three request methods, this class checks `m_bIgnorar_ServerCertificate`. When the flag is set, it assigns `ServicePointManager.ServerCertificateValidationCallback` a `RemoteCertificateValidationCallback` built from `Module1.rlv`. It then sets `SecurityProtocol` from `m_ProtocoloDeSeguranca` and `Expect100Continue` from `m_Expect100Continue`. The name `rlv` is unclear. Now that `Module1` is being written out in managed code, I am giving the handler a descriptive name, `RemoteCertificateValidationCallback`. It returns true for any certificate, which is probably what `rlv` did, since it was only ever installed when the caller asked to ignore the certificate. I am renaming rather than keeping an alias. An alias would leave two names for one thing, and the three call sites here just need the member reference swapped.

The same replacement is needed everywhere the old name appears. That includes `CWSDL_EFDREINF`, `CWSDL_WKPORTAL` and `CChamaWebService`, and probably other clients I still need to search for. Once `rlv` no longer exists, any missed reference breaks the build, so the compiler catches stragglers. Nothing else in these methods changes: the flag check, the protocol assignment and the Expect100 setting stay as they are. A test should confirm two things. First, that with the flag set, the installed callback is the renamed method and returns true. Second, that with the flag clear, this code does not assign the callback.